The stage-select item and the stage-loading code across the game use bare magic numbers. Stage status is 1 for open and 2 for cleared, the last stage id is hard-coded as 78, and data paths use 0 for stage files and 1 for tables. This makes the code hard to read and easy to get wrong. Replace these with named meanings so the code says what it means, with no change in behaviour.

In the stage item, the switch on a stage's status uses literal cases 1 and 2. Case 1 clears the three star sprites and enables the button. Case 2 sets the clear outline and enables the button. The click handler stops when stageId is above 78. It then loads the brick layout through GetDataPath(0, ...), where 0 selects the Stages folder. The same literals appear in GameManager, StageModeResultWindow, StageItem, NewStageItem, TutorialManager, StringDataManager, the lottery window and FileManager. NewStageItem even passes a cast MASTER_MODE.NONE where the value means "stage file". That shows how these meanings get mixed up.

I'll use STAGE_STAT.OPEN and CLEAR in place of 1 and 2, and GameDefine.STAGE_LENGTH in place of 78. GetDataPath should take a FILE_TYPE with MASTER and DATA, so callers cannot pass an unrelated int. The enum values must keep mapping to 1, 2 and the Stages and Tables folders, because saved data stores stat as an int. Every GetDataPath caller that passes 1 has to switch over or it won't compile. STAGE_LENGTH has to equal 78 so the `>` bound in the click handler and the `>=` check in the result window behave as before. A test should confirm stages 78 and 79 behave as before, and that both file types resolve to the same paths.